When a user whose password has expired signs in and sets a new one, the password dialog that asks for it is not disposed as part of the sign-in. It is left for a finalizer to clean up, and under Mono that finalizer can end the process. The sign-in should dispose the password dialog itself once it is finished with it, and the expired-password test should confirm this.

The expired-password test sets qcuser's PasswordChanged 95 days back and answers frmLogin with the admin password. It then answers frmPassword by filling txtPassword and txtConfirm and clicking btnOK. Afterwards it checks that the expired and changed messages were seen, that the new password validates, that the expiry check returns 0 and that HashType is 3. None of this says anything about the lifetime of the frmPassword instance. The sign-in code probably creates it, calls ShowDialog, reads the result and drops the reference without disposing it. A form shown modally is not disposed when it closes, so its handle and resources wait for finalization, and under Mono that finalizer can bring the whole process down. The fix belongs in the sign-in path, most likely a Using block or an explicit Dispose around the dialog. That path still needs a look. I do not want a test that only forces a garbage collection.

In the test I capture the dialog in a local, passwordDialog, inside the Answer callback. After the run I assert passwordDialog.IsDisposed with a clear message. If the callback never sees a frmPassword, the variable stays Nothing and the assertion fails with a null reference. That is an acceptable failure, because the existing message assertions would already flag it. The test pins down that disposal happens during the sign-in itself, not later.